In the symbol editor, the "force solid" setting on polygon symbols is never saved: changing the checkbox and confirming has no effect. Also, when a text symbol is loaded, the expression box can keep stale text from the last symbol shown. Both dialogs should reflect and persist the actual symbol state.

In the save path for polygon symbols, the code casts to cMapSymbolPOL and then assigns chkForceSolid.Checked from oSymbolPOL.ForceSolid. That is the load direction, put where the store should happen. The neighbouring lines all write control values into the symbol (TextureFile from txtTexPatternFile, TextureFactor from textBox1). So the user's choice is overwritten by the old value and never reaches the symbol. The fix is to reverse the assignment so that ForceSolid takes the checkbox value, matching those neighbours. No broader rework is needed.

In the text-symbol load path, txtTextFixed is filled but txtExpression is not touched before the field handling. A value typed for an earlier symbol can therefore stay in the box. I clear it to string.Empty there. The code further down probably fills it from the symbol when there is an expression, but I still need to check that. A test should toggle force-solid, save, and reopen to confirm it persists. It should also load two text symbols one after the other and check that the expression box does not carry over.